Four methods in the SVP adapter catch exceptions, then set vErr to InternalError but still return VirtResult.SUCCESS. A caller that checks only the result code treats a failed call as successful and may go on with null or incomplete output. These failures should show up in the returned result, so the result code alone can be trusted.

Four catch blocks in this adapter do the same thing. Each traces the exception through VirtLog.ExceptionTrace, sets vErr to VirtErrInfo.InternalError, and returns VirtResult.SUCCESS. One of them carries a comment saying callers must look at vErr or at whether the output is null, not only at the result. That is the root of the problem. The result code and the error info disagree, and any caller that branches on the result treats an exception as a clean success.

I will make all four catch paths return VirtResult.EXCEPTION. That value already exists, so the result code now reports the failure. I will keep vErr set to InternalError so callers that read it still get the detail. I will also drop the comment, since it describes the contradiction I am removing.

I could instead leave the returns alone and document the contract more clearly, but that keeps a trap in place for every caller. Callers that test for SUCCESS probably need a look to make sure an EXCEPTION result is handled and not ignored. A test should force each method into its catch block and assert both the EXCEPTION result and vErr equal to InternalError.